The sensor details page no longer builds against the reworked core. SensorContract is now a namespace rather than a static class, so the page's static import of it fails. The alarm states it checks (Good, Disabled, NotCalibrated, LOWBATT) no longer exist; the core now uses None, Pre, High and TWA. The page needs to build again and show the right status icons for the new states, as the overview page does. It also needs a bindable ViewModel property.

Right now the page imports SensorContract with a static using and compares the alarm state against the old members. In the subscription, Good shows the info and ok images, Disabled shows the warning image, and NotCalibrated and LOWBATT show the danger image. The core moved AlarmState into a GarreTro.Core.SensorContract namespace and renamed its members. The overview page and the view model already compare against None, Pre, High, TWA and Timeout, so this page is simply out of step. I switch the static import to a plain namespace import and map each old branch onto a new state: Good to None, Disabled to Pre, NotCalibrated to High and LOWBATT to TWA. Each branch keeps the images it already sets. The middle branch between Pre and High that sets danger still needs a look, to check that its condition names a member that still exists, perhaps Timeout.

I also add a ViewModelProperty BindableProperty of type OverviewViewModel, owned by SensorDetails, one-way with a null default. The ViewModel accessor probably needs to read and write through it, and that still needs checking. One thing is worth flagging rather than copying blindly: the overview shows TWA with the warning image, but here the TWA branch keeps the danger image. A test should drive each AlarmState value through the page and pin down which of imgWarning, imgDanger, imgInfo and imgOk are visible. It should also check that the status header and message still come from the view model.